The floating source window misbehaves in two ways. Setting any distance or angle value before something has subscribed to pchange throws, because the event is raised without a null check. And when fewer than six sources are requested, the "Source 4" to "Source 6" labels stay visible beside hidden rows. The window should show only the rows asked for, and it should work whether or not a listener is attached.

Today the constructor hides rows above numsources by turning off the distance and angle boxes and the sourceNLabelB label for each row. For rows 4 to 6 it leaves source4Label, source5Label and source6Label visible, and a comment says this is intentional. A test that counts visible labels starting with "Source" would count too many for a three-source window. The fix is to hide those three labels in their own numsources blocks, and the now-wrong comment in the numsources < 2 block goes away. I have not checked whether rows 1 to 3 need the same treatment. I am changing only the three labels the old comment called out.

The ValueChanged handlers raise pchange directly, and the doc comment tells callers to subscribe before touching any value. Values set by code count too, so a bare floatingwindow crashes as soon as distance1 is set. I could add null checks in each handler, but giving the event an empty delegate initializer fixes every handler at once. Subscribers such as SurroundCtrl keep working unchanged. The doc comment becomes a plain note that code-set values also fire pchange. A test should construct floatingwindow(3), check that exactly three Source labels and three distance boxes are visible, and set a value with no listener attached. It should also confirm that a six-source window wired to SurroundCtrl passes the distance on as a tenth of its value and the angle unscaled.